The collection entry screen keeps its "refno" extra in a field called _sales_id. The value is really a reference number for an existing collection, and the name suggests a sales ID. That misleads anyone reading OnCreate or Populate_Collection_Info. The field should be named for what it holds, with no change in behaviour.

Right now OnCreate reads the "refno" extra into _sales_id. When "option" is "2", it passes that field to Populate_Collection_Info to load an existing collection. The field's doc comment already says it holds the "refno" extra. Only the identifier says "sales", which is probably a leftover from another screen. I'm renaming the field to _ref_no to match the extra key and the comment. A rename is better than adding a comment to explain the old name, because the name is what readers see at every use. The field's declared default of "0" stays as it is. So does the comment noting that a missing extra leaves the field null and that this only matters on option "2", though I update the field name inside that comment.

The field is private, so I need to check every use inside this activity: the declaration, the assignment, the Populate_Collection_Info call and the comment. I also need to search this class for any other reads, such as save or delete handlers. Other screens get small naming cleanups in the same pass, like adView and Bind_User_List, with no change in logic. A test should confirm that opening with option "2" and a given refno still loads that collection.